Several test classes each carry their own copy of the same helpers: one plays a level, one reads the piece at a board cell, and some tests open the world map or reload the saved party. The copies have started to drift apart. Every test class should use one shared version of each helper, so the setup stays the same everywhere and new tests are shorter to write.

In MonsterTests, Play starts the program, chooses the named level and loads the "Main" scene. It then waits two seconds and returns the current CRun. At reads a piece from run.Board. FxTests has the same two methods word for word. BoardRulesTests and ItemTests carry variants of them: one returns the ILogicBoard, and one is a generic At<T> that casts. I plan to move a single Play(string) and At(CRun, int, int) into the GameTest base class as protected static members and delete the private copies here. The methods in MonsterTests already match the shared signatures, so its other tests should compile unchanged. Its own Put helper stays.

The other classes need callers rewritten. BoardRulesTests takes run.Board after Play("Level5"). ItemTests casts where it used At<T> and keeps an overload, Play(params IItem[]), which now defers to Play("Level1"). Map, Node and Reloaded are worth sharing the same way. I will run the whole suite to confirm behaviour is unchanged.